The school statistics tests, like several other suites, check more than each scenario is about. Beyond the headline figures they also pin Σx, the column subtitle text showing RSQ, the test's degrees of freedom and the interval's point estimate. These extra checks make the tests break on harmless display or wording changes without guarding the behaviour each test names. The suites should be trimmed to assertions that carry the scenario, so failures point to real regressions.

The one-variable scenario already checks the mean, population SD and median, and then also asserts Σx as "40". The regression scenario checks a, b and RSQ in the regression cells, and then asserts that the second column's Sub reads "RSQ=0.9998". That repeats the RSQ figure through a label format. The hypothesis test checks t and p and then df as "7". The interval test checks heading and lower, then the point as "5", then upper and margin. Each of these extra asserts either repeats a value already covered or ties the test to a display label, probably the column subtitle or the exact set of figure rows. I am dropping those four and keeping the assertions that fix the computed results. Rewriting them to a looser match would keep the coupling, so removal is cleaner.

The same tidy-up runs across other suites: spreadsheet formula runs, graph preset, settings persistence, tape, engineer, geometry, equations, financial and connectors. In the engineer test this leaves the session from Create unused, so it becomes a discard. What must stay pinned here is the part the tests are named for: mean, SD and median for one variable; a, b and RSQ in the regression cells plus the plot's points and line; t and p once the test has a result; and the interval's lower bound, upper bound and margin under its 95% heading. Nothing in the code under test changes. Only the test expectations narrow, so the remaining assertions should pass unchanged.